The OneCard service classes, including the ticket sale discount service, set their success status through the StatusCode members OKAdded and OKModified. These appear in the single add and update paths and in the batch add and batch update paths. The status codes now use the names OKAdd and OKUpdate, so these services no longer match. Every add, update, batch add and batch update path should report success with the current status codes. The message lookup through GetStateMessage should keep working. The whole OneCard business layer should build and behave the same way it did before.

Each write method in the ticket sale discount service follows the same flow. It opens the business connection, builds a TicketSaleDiscountManager, calls AddEntity or UpdateEntity, and sets statusCode from StatusCode.OKAdded or StatusCode.OKModified via ToString(). It then passes that string to GetStateMessage and writes a BaseLogManager entry. The batch variants do the same once the loop finishes and just before CommitTransaction. The service now needs to use OKAdd for creation and OKUpdate for modification. The dept, tAddMoney and tRentBackRecordDetail services need the same swap in their matching spots.

I am only renaming the referenced members. I am not adding a mapping or keeping the old names as aliases. The code builds statusCode by calling ToString() on the enum. That means the string given to GetStateMessage, and probably the one returned to callers, is the member name itself. After the swap, callers will see "OKAdd" and "OKUpdate" instead of "OKAdded" and "OKModified". I still need to check that GetStateMessage and any resource or message table it reads are keyed by the new names. If they aren't, the message comes back empty or falls back to a default. Any client code comparing against the literal old strings needs a check too.

Nothing else changes in these methods. The log text, the transaction handling and the returned id or count stay the same. The only edit is the enum member chosen in the add, update, batch add and batch update branches. Because of the batch paths I can't stop at the first occurrence per file; every one has to go. A search across the solution for OKAdded and OKModified should return nothing afterwards. A test should add and update a TicketSaleDiscount entity, singly and in a batch. It should assert that statusCode equals OKAdd.ToString() or OKUpdate.ToString(), and that statusMessage is the non-empty success text.